Printing a tax bill, ABB bill or department slip reports success even when it fails. ReportPrinterMethod.run writes the exception to the console and swallows it, so callers always get 0. Failures should reach the caller, and the printer object should always be cleaned up.

Today ReportPrinterMethod.run catches every exception from loading, parameters or export, writes it to the console and returns normally. printOnPrinter in the tax bill therefore returns 0 whether or not anything printed, and its doc comment says so. The ReportPrinterMethod is disposed with a plain Dispose call after run. That call is skipped if loadData or createReportParameters throws first, and once run starts rethrowing it would also be skipped on any print failure. I'm making run log and rethrow, with the report disposed in a finally.

In printOnPrinter I wrap the printer in a using block so it is disposed on every path. A try/finally would also work, but using is the idiomatic form and matches what the abb bill and department print files get. The doc comment has to say that errors are now thrown on instead of swallowed. Callers of printOnPrinter probably need a look, because an exception now reaches them. The department path should report a failed slip as "Not Printed on printer" and still print the others. Tests should pin that down, and should also pin that run throws an ArgumentException for a broken template after it logs the error.